In the PIN management dialog for a user, I can only set a new PIN or web-access code. There is no way to remove one so that the user is left with none. Administrators need to clear a user's PIN or web-access code, but only in installations whose application parameters allow it.

Today the dialog takes a new value in tPinDepois and a repetition, and it stores the value on _ut according to _tipo (Pin or AcessoWeb). It then calls UpdateOrInsert and sets close. Nothing lets it store an empty value, so a PIN cannot be cleared.

I'll add a second button, btnApagar, to the bottom group box next to btnOk. It is visible only when MioApplication.Params.PodeApagarPin is true, and its caption comes from MioResources.Apagar. That parameter and resource probably still need to be added elsewhere. The designer also has to declare, place and wire the button. Its click handler sets Pin or AcesoWeb to an empty string based on _tipo, rather than a hash of an empty input. It still stamps DataAlteracaoPin with Sige3AppBase.Now, then saves, sets close and closes the form. The clear path bypasses the entry validation on purpose, since the text boxes are irrelevant there. Tests should check that with the parameter off the button is hidden, and that clearing each tipo leaves an empty string and an updated date. I still need to check how the login code treats an empty PIN.